Every database call made through ICSQLiteDataAccess fails with "librarysystem.dll can't be loaded". Nothing in the class ever assigns the data-access assembly field, so it is always unset. The class should load librarysystem.dll from beside its own assembly when it is created, so that database operations can work again.

At the moment ICSQLiteDataAccess keeps an m_DataAccessAssembly field, and each operation checks it against default(Assembly) before doing anything else. The existing comment states that nothing in the class ever assigns that field. So the check always fails, the "librarysystem.dll can't be loaded" exception is always thrown, and m_DataAccessObject is never created. The fix is to set the field when the object is built. The parameterless constructor is the right place, because the parent constructor chains to it through this(). I'll call Helper.LoadAssembly, passing the location of typeof(ICSQLiteDataAccess).Assembly and the name "librarysystem", and cast the result with `as Assembly`.

A bare Helper is probably ambiguous given the namespaces this file imports, so I'll add a using alias that points to CyraNia.WPF.Utilities.Reflection.Helper. If the load fails, or LoadAssembly returns something other than an Assembly, the `as` cast leaves the field null. The existing check then still reports the missing DLL at call time, and construction does not throw. I'll update the comment so it matches the new behaviour. A test should check that the field is set when librarysystem.dll sits next to the assembly, and that the original exception is still thrown when the DLL is absent.